The byte-size formatting logic exists twice: once in YakSub.FormatBytes with Russian unit names and number format, and once in the general byte formatter in Utils. The two can drift apart. One formatting routine should serve both, keeping the Russian output such as "1,5 ГБ" exactly as it is now.

YakSub.FormatBytes divides by 1024 until the value is under 1024 or the last unit is reached. It prints "0" for plain bytes and "0.#" above that, using _ruNumbers, with units Б through ТБ. Utils.HumanFy runs the same loop with English units, so the only real differences are the unit names and the format provider. I'll give HumanFy optional units and numbers parameters, with the English table as the default when no units are passed. Then FormatBytes can pass its Russian table and _ruNumbers, and the duplicate loop goes away.

HumanFy's byte case currently prints the raw amount with a hard-coded "B". Switching it to the shared "0" format over value with the passed provider gives the same digits for whole bytes, since value equals amount there. When no provider is passed, the "0.#" branch still formats with the current culture, as before. Other HumanFy callers probably need a quick check. A test should cover "1,5 ГБ", a sub-1024 byte count in both tables, and an English megabyte value staying unchanged.